Several names in the fish-group script say the opposite of what the code does, which makes the scatter-and-regroup logic hard to follow. The method called SmallFishCount counts nothing; it gathers the child fish. In CheckFishes, a counter named _visible actually counts fish whose renderer is disabled. In GatherBack, a variable named visibleFish is just a loop index. The trigger parameter sharkAttack reads almost the same as the _sharkAttack field. I want names that match their meaning, with no change in behaviour, so the next person does not misread the hidden-fish check or the regroup step.

Start caches the PlayerBody object, sizes _visibleFish from transform.childCount, then calls SmallFishCount and IniPosi. SmallFishCount loops over the children to fill the fish collections, so the name suggests a count it never returns. CheckFishes increments _visible whenever _visibleFish[i].enabled is false and calls BackInGame once that count equals _fishes.Count. So the variable holds the number of hidden fish, and the condition reads backwards. GatherBack lerps each child toward _iniPosiVector[visibleFish] and increments visibleFish, so that name is only a positional index. OnTriggerEnter takes a Collider named sharkAttack and tests it next to the _sharkAttack field, which invites confusion between the two.

I will rename SmallFishCount to CollectFishes and update the Start comment that explains why _visibleFish is sized before it runs. The counter becomes hidden, the GatherBack index becomes index, and the trigger parameter becomes other, which is Unity's usual name. I am not restructuring the logic. For example, I could turn the hidden check into an all-disabled loop with an early exit, but that would mix a behaviour-level edit into what should be a rename-only pass. The same pass gives the collider and collision parameters in the coin, magnet, cmplt and fail scripts the names other and collision, and in coinScript, randNum becomes spinSpeed and boolea becomes copySent.

The main risk is string-based calls. Unity does not care about parameter names on OnTriggerEnter, but if anything reaches SmallFishCount through Invoke, SendMessage or an animation event, the rename would break it silently. I still need to search the project for that string. The Invoke("IniPosi", 2) call is not affected. A check should confirm that a group still scatters when the Player-tagged collider enters, that BackInGame still fires only when every fish renderer is disabled, and that GatherBack still moves each child toward its own saved position.